Static game data is only read from a local file path or file:// address; the loader has no network. It needs to download the data from a real remote URL again, so clients get fresh data from the server instead of depending on a file already on disk.

Right now DownloadData checks whether url parses as an absolute Uri. If it does not, it turns the string into a full path with Path.GetFullPath and hands that to ObservableWWW.Get. The doc comment says so: there is no network, only file:// or local paths. The server now supplies real download URLs, so that branch no longer fits. If I kept the fallback, a relative or badly formed URL would quietly become a path under the working directory, and the request would fail in a confusing way rather than showing the bad address. So I pass url straight to ObservableWWW.Get and rewrite the summary to describe a download.

The rest of the flow stays as it is. The start is logged with the size cast to int, Config.data is set, and the text is saved through UltiGenerics.SavePersident under DataFileName. Once the local-path handling is gone, the Path and possibly the System imports may be unused, and I should check that nothing else in the file needs them. Other callers that built local paths for this method probably need a look too. A test should show that an http URL reaches ObservableWWW.Get unchanged and that the response text is saved as data0.dat.